The Subsurface importer lacks test coverage for a real log file. A test should confirm that one dive is read from a Subsurface file with its date, depth, duration and profile. When locations are mapped to places, the dive site name should come through as the place.

The importer test class already has facts that run an importer over a sample file through the Run helper. They then check dive fields and count profile samples with Points. Subsurface has no such case. Subsurface keeps dive sites apart from dives and links them, so the risk I most want covered is the site name landing in Place when LocationAssignment is LocationToPlace. The test sets that option on the importer instance, not relying on a default I would have to confirm. I also need a small Subsurface.ssrf fixture next to the other sample files, and it probably has to be set to copy to the test output, the way the others are.

The fixture should have one dive on 5 June 2021 with a depth of 18.5 and a time of 40 minutes. It needs a site named "Reef" and three profile samples. The test should check that exactly one dive comes back and compare only the date part, so a time zone or time of day can't break it. Depth and duration are compared to one decimal place so rounding does not make the test fail. The profile point count confirms that samples are parsed and not dropped.